The settings metadata loaded from SQL Server does not show all of a module feature's settings on that feature. An attribute with a module and feature code but no attribute set never reaches the feature's attribute list. An attribute that does belong to a set is not placed under its module and feature at all. Callers that browse settings by module and then feature therefore see an incomplete list. The feature should list every one of its attributes, with or without a set, and set-based lookups should keep working as before.

In GetSettingsMetaData, each row is probably sent down one of two paths. The first branch adds the attribute to a settingMetaData, probably the attribute-set one. Only the else branch builds the module and feature. Inside the feature packing, the comment says that without a set id nothing is added to the feature. So a plain attribute is dropped, and a set attribute only appears under its set. That is the gap. I want a row with a module or feature code to always go through module packing, even if it was already handled as a set member. I also want the feature packing to store attributes that have no set id directly in the feature's AttributeMetaData.

Sending the same row through both paths means a module's feature, or a feature's set, may be stored a second time for a code that is already known. The current Add calls on FeatureSettingsMetaData and AttributeSetSettingsMetaData would then probably throw on a duplicate key, so I'll switch them to indexer assignment. For the new no-set branch, I skip rows with an empty attributeId and rows whose id the feature already holds. That way a repeated id does not throw either. The existing check, which copies a set attribute into the feature from the set that was just packed, stays as it is.

The test should insert two rows with the same module and feature codes, one with a NULL set id and one with a set id. It should then check two things. The feature's AttributeMetaData keys must be exactly both ids. The top-level AttributeSetSettingsMetaData for that set must still hold only the set attribute.